Port status is expressed in several unrelated vocabularies. The socket port reports one enum (CLOSE, OPEN, CONNECT), the port controller switches on another set (OPEN, ACCEPT, CONNECT), and the unit classes compare against still others (PORT_CONNECTED/PORT_DISCONNECTED, STATUS_CONN/STATUS_DISCONN). Those sets don't agree on names or meaning, so a status sent by one layer is not reliably understood by the next. I want one shared set of three states (closed, waiting for a peer, connected) used by every layer. Then "the port closed" or "the port is listening" means the same everywhere, and server-side client bookkeeping and unit connection checks work.

Today the socket port calls ProcessChangeStatus with values from a PortStatus enum. It reports PORT_STATUS_CLOSE from the TCP and UDP close callbacks, from a failed connect, from the OpenPort error path and at the start of ClosePort. It reports PORT_STATUS_CONNECT when a TCP connect succeeds, and right after OpenPort for UDP and multicast. It reports PORT_STATUS_OPEN after starting a TCP server's accept or a TCP client's asynchronous connect. The controller that consumes these does not switch on that enum. It switches on IPortDriver.PORT_STATUS_OPEN, PORT_STATUS_ACCEPT and PORT_STATUS_CONNECT, and it treats OPEN as "the server went back, close all clients". For a server's own client it also treats OPEN as "remove me".

That is the real problem. The socket port's idea of OPEN is "listening or connecting, nothing yet", but the controller's idea of OPEN is "torn down". A server-side client that actually closes sends CLOSE, which the controller has no case for. So the removal path probably never runs unless the numbers happen to coincide, and I still need to check the numeric values of both sets. Meanwhile the unit layer compares its int _status against yet another pair of enums. It also refers to names like SocketPortType.ASYNC_SOCKPORT and PortDirection.DIRECT_SEND that don't match what the socket config and controller declare.

I'll define a single set of plain int constants, PortStatusCode, with Close, Wait and Connect. Every producer and consumer will use it. Plain ints fit better than yet another enum, because ProcessChangeStatus handlers and the unit's _status are already ints. Int constants also work as switch case labels and in equality checks without the (int) casts the unit code is littered with. Wait replaces both the old OPEN from the socket port and ACCEPT in the controller, since both mean "up but no peer yet". Close takes over the controller's old OPEN meaning, so a closing client is removed and the server drops to Wait after its last client. In OpenPort the local portStatus becomes an int initialised to Close. TCP server and TCP client set it to Wait, and UDP and multicast set it to Connect. The comment about a TCP client reporting Wait rather than Connect stays true. I need to confirm that ProcessChangeStatus and the event signatures already take int, and probably that the status set after the switch is reported from portStatus as before.

Edge cases need care. OnTcpClose and ClosePort report Close before _IsOpen is cleared, and that ordering must stay, because handlers read IsOpen. ClosePort can cause Close to be reported twice, once directly and once from the TCP close callback. The controller's check that _portDriverStatus differs from nStatus should absorb the repeat, but the server-side removal should be checked so it doesn't run twice. A failed OnTcpConnect must land on Close so the controller doesn't sit in Wait forever.

Beyond this file, the controller's switch and its client-to-server propagation move to the new codes. The unit classes drop BASE_PORT_STATUS and ePortStatus in favour of Close and Connect, and start from Close. They also need the corrected SocketPort_TcpClient and PORT_DIRECT_SEND names. Any other driver that reports status has to move too, so I'll search for remaining uses of the old enums.

Tests should pin the sequences. A TCP server open reports Wait. A TCP client open reports Wait and then Connect or Close. UDP and multicast report Connect at once. ClosePort reports Close while IsOpen is still true. When a server-created client closes it is removed, and the server reports Wait when the last one goes. A unit's IsConnected follows Connect and Close.